When the "LINQ to REST" box is unchecked, the group-by query button still stops and reports the shared stopwatch. It therefore shows the previous query's time, or whatever the timer last held. The elapsed time it reports should belong to this click alone, so the timing is not misleading.

In btnGroupByQuery_Click, swTimer is only assigned inside the chkLinqToRest.Checked branch, after the header lines are appended to sbResult. The stop and elapsed-time display afterwards run whatever the checkbox state. So with the box unchecked, they act on the stopwatch left by an earlier click, and the reported time describes someone else's work. The existing comments even admit this.

I'll start a fresh stopwatch right after clearing sbResult, so the unchecked path reports just this handler's brief run. I'll keep the restart inside the checked branch after the echo lines, so the LINQ timing still excludes the header appends and its numbers stay as they are. Starting only at the top would quietly widen what the checked path measures. I'll update both comments to match. The sibling handler needs the same fix. A test could uncheck the box, run another query first, then click group-by and confirm the time shown is not carried over.